In GameEventManager, the fire stick power-up event and its trigger method name their string parameter `go`. That reads like a GameObject reference, but callers pass an obstacle's name. The parameter should be named for what it holds, so the event is clear to subscribers and callers.

The FireStickPowerUp delegate and TriggerFireStickApplied both take a string called `go` plus a Vector3 position. TriggerFireStickApplied just null-checks FireStickPowerupApplied and forwards both values. In Unity code `go` usually means a GameObject, so someone reading the signature could think they get an object reference. What they get is a string, which is probably the name of the obstacle the fire stick hit. Renaming the parameter to obstacleName states that plainly. I'm keeping the string type rather than passing the obstacle itself, because changing the type would break every subscriber and caller for what is only a readability fix.

This is a rename and nothing more. The delegate and trigger signatures keep the same types and order, and the forwarding body only changes the name of the argument it passes on. C# delegate compatibility does not depend on parameter names, so existing handlers still bind. The exception is a caller that uses named arguments like `go:`, and I still need to search the project for that. No behaviour changes, so the only check is that everything compiles and the event still fires with the name and position.